Asking whether an indoor unit sits below a given pipe gives the wrong answer when a branch lies between them. The upward walk stops at the branch, so it returns false and a wrong accumulated length. A pipe above a branch should be found, with the lengths of the pipes in between summed.

IsPathFromItemToPipeExist starts at pItem.parentObject and climbs. For each pipe it adds pipeLength, casts the pipe's parentObject to TImageObject and reads that object's parentObject to get the next pipe. TBranchImageLocation keeps its pipe in its own parentObject, which hides the one on TImageObject. Once the branch is cast to the base type, the lookup reads the hidden base member, probably null, so the walk ends at the first branch and never reaches the main pipe. I could special-case the branch inline in the loop. I prefer a small static helper, ParentPipeOf, and I use it both for the starting item and for each step, so a branch passed in directly also works. The helper checks TBranchImageLocation first, falls back to TImageObject.parentObject, and returns null for anything else. That still ends the loop cleanly.

The length is reset to 0 on entry, and the target pipe's own length is not counted. The test builds a piped system in which an indoor hangs below a branch off mainPipe. It asserts true with a length of 5 starting from a nonzero value, and asserts false for an indoor pipe that is not on that indoor's path.